Inside the loop over shield planks in FactionEquipment, a local variable exists only to copy the loop counter before the vertex-selection lambda uses it. That copy is clutter. The loop should read more simply, and plank grouping, bounds and child objects should stay exactly as they are.

The loop runs plank from 0 to 9. For each plank it copies the counter into a local, id. It then filters vertex indices whose primary bone maps through shieldRig.Ids to that id with weight0 above .5, and builds a Bounds and a child GameObject from the matching points. The copy looks like a guard against closure capture. But the LINQ query is materialized right away with ToArray inside the same iteration, so the lambda never outlives the current value of plank. The copy therefore protects nothing, and I can compare against plank directly.

A deferred query stored past the iteration would make the copy matter. That doesn't happen here, so behaviour is identical. The empty-points continue, bounds encapsulation and child naming stay the same. Nothing else needs to change. A test would check that each plank child still gets the same vertices and bounds as before.